The project-management code still uses the old `LanlaTo*` type names (the resource class, the settings class, and the project, file, component and component-manager classes). It also reports messages through the old `ProjectMessages` holder. The rest of the module has moved to the `CyPrjMgmt*` naming, and the project messages are now reached through `prj`. This wizard needs to match. Otherwise it no longer lines up with the renamed types and probably fails to compile. The new-project wizard's behaviour must stay exactly the same, including:
- the dialog title
- the workspace and library target labels
- the read settings
- the invalid-data message

The new-project wizard builds its `CyWizard<CyNewPrjWizardData>` with a title from `LanlaToResource.NewPrjWiz_CreateNewProject`. When the target changes, it sets the parent's text to either the plain title or "<title> - <target text>". The target text is the part number for a device, `LanlaToResource.WorkspaceName` for a workspace, and `LanlaToResource.Library` for a library. In the closing check it acquires `LanlaToSettings` through `CyApp.AquireSettings`. If the data is not ok, it cancels and reports through `ProjectMessages.NewProjDataInvalid`.

The module-wide rename to `CyPrjMgmt*` is already under way. The platform code now acquires `CyPrjMgmtSettings` and takes `CyPrjMgmtProject` and `CyPrjMgmtFile`. The model class is now `CyPrjMgmtProjectPrivoNoExe`, and the new tree nodes read strings from `CyPrjMgmtResource`. This file still names the old types, so it has to follow. I am doing a direct rename, not keeping aliases or wrapper classes. Aliases would leave two names for one thing, and the other files are switching outright.

The messages call changes from `ProjectMessages` to `prj`. I read this as the project message holder now being exposed under that name, much as the tree node code calls `NorleNo.Framework.fmk.ErrorOpeningFile`. I still need to confirm that `prj` resolves here without a qualifying namespace, and that `NewProjDataInvalid` keeps its signature of a message manager plus a string.

The resource keys stay the same: `NewPrjWiz_CreateNewProject`, `WorkspaceName` and `Library`. The help path string and the title format also stay the same. Every other use of the old names in this file, and anything further down the closing handler, needs a look too.

No logic changes, so a test mainly needs to pin down three things:
- The title text for each target type: the device part number, the workspace label, the library label, and the empty case.
- The wizard cancels and reports when the data is invalid.